The native bridge tests only cover the alert view. Several other plugin paths that reach the phone have no test. Capturing a photo with the camera, cancelling a capture, picking an image from the gallery, saving a screenshot to the camera roll, and loading the device's language are all unchecked. A regression in any of them would go unnoticed until someone tries it on a device.

I want tests that drive each of these through the host and check what the game does with the native answers. The phone's file system must live inside the test's temporary folder so that nothing is written outside it.

Today the test class creates a fresh temporary folder and points `UNITY_PERSISTENT_DATA_PATH` at it. It then boots the "Boot" scene and redirects `Console.Out` into `m_log`, so native calls printed by the host can be asserted on. `Dispose` restores the console, nulls the two `F84AlertView` callbacks, resets the engine and deletes the folder. One existing test sends `OnAlertViewDismissed` through `Host.Native` and checks that the yes and no handlers each fired once.

The camera and image picker follow the same shape. A call into Java is logged, and the answer comes back as a native message naming the manager and method. So I can call `CaptureImage()` and assert the logged `com.f84games.F84CameraActivity.CaptureImage()` line. Then I send `OnCaptureImageCancelled` and `OnCaptureImageSucceed` with a path, and check that `OnCaptureImageCancelledEvent` fires once and `OnCaptureImageSucceedEvent` receives the path unchanged. `PickImage()` and `OnImagePickSucceed` get the same treatment. These events are static, like the alert view callbacks, so `Dispose` has to null them too. Otherwise a handler from one test would close over a dead test's locals and fire in the next.

Saving to the camera roll is the harder part. `SavePNGToCameraRoll` probably targets an absolute device path under `mnt/sdcard/DCIM/DCSHG`. On a test machine that must not land at the real filesystem root. The host needs a place to root the phone's file system. I point it at a "phone" folder inside the per-test data path through the `UNITY_DEVICE_ROOT` environment variable, so the existing recursive delete cleans it up for free. I still need to confirm how the host resolves that variable. I set it before `Host.Boot`, in case it is read at boot. I clear it in `Dispose` so the other test classes, which only set the persistent data path, never inherit a stale root pointing at a deleted folder.

The save test should pin down the whole contract:
- The screenshot written into `Application.persistentDataPath` no longer exists afterwards, so it was moved rather than copied.
- Exactly one file matching `DCSHG-*.png` appears in the camera folder, and its bytes are the three I wrote.
- `MediaRefresher.RefreshMedia` was called with that saved file's full path, so the gallery is told about it.
- A `ShowAlert("Photo Saved!"` call was logged.
- A `GameObject` named "F84AlertView" exists, because without that receiver the alert's answer would have nowhere to go.

Asserting a single match guards against a naming scheme that writes twice or leaves temporaries behind. Matching on the prefix rather than an exact name avoids depending on whatever timestamp or counter forms the rest of the name.

For the locale, `F84Utilities.GetLocale()` should report "en_US" under the host. `Locale.Instance` should return the same string for `QUIT_CONFIRM_HEADING` as the `Locale/en_US` resource loaded directly. I also assert the result is not the key itself. A missing language file probably falls back to echoing keys, and an equality check alone could pass if both lookups failed the same way.

Beyond the test file, the host has to honour the device root for paths the save routine builds, and it has to answer `GetLocale` with "en_US". Both still need a look in the host code, since these tests depend on them.